In `MessageManager.createMessageBox`, the local that holds the message box is named `MSG`. That all-caps form reads like a constant and breaks the naming style used elsewhere. Please rename it to a clear lower-case name that says what it holds. Nothing else should change: which box is picked from the pool, how it is set up, and where it is placed must all stay the same. This is part of a small readability cleanup across the UI scripts.

The method `createMessageBox` does one of two things. If `_disabledMessageBox` is empty, it instantiates `_messageBox`, gives it the manager and the message, parents it under `_content`, resets its scale and adds it to `_enabledMessageBox`. If the list is not empty, it reuses the first entry: it reactivates it, sets the message, and moves it from the disabled list to the enabled one. In both cases it then sets the `RectTransform` local position from `_createdMessage` times `-MESSAGE_HEIGHT` and increments the counter. The local `MSG` is the only problem. Its all-caps name looks like a constant, and it clashes with `MESSAGE_HEIGHT`, which really is one. The same cleanup is happening in other files, such as renaming `arr` in `BettingPopup`.

I'll rename it to `box`, which matches `_messageBox` and the `MessageBox` component. A longer name like `messageBox` would sit awkwardly beside the `_messageBox` prefab field. I am not extracting a helper or caching the repeated `GetComponent<MessageBox>()` calls, because that goes beyond a rename. Every use has to change together, including the final position line outside the branches. No test is needed: compiling confirms that nothing refers to the old name, and a quick check should show pooling and placement unchanged.